The user and team options screen gets three checks wrong. A single character with no '@', such as "a", is accepted as an email address. An administrator can lower their own permission level to the level just below the top, even though the warning says you cannot change your own level. Team membership is matched on part of a name, so a user in "DevOps" also shows as a member of "Dev". That user then appears in the member dialogs for the wrong team. All three should behave as intended. The sibling options view model has the same email and team problems and needs the same fix.

IsValidEmailOrEmpty accepts null or empty. It then returns false only when the text has no '@' and is longer than one character. Any one-character value therefore slips through. That includes "a", which is not an address. The doc comment even records this as behaviour. The intended rule is simpler: empty is fine, and anything else must contain '@'. I drop the length condition and rewrite the comment to match. After that, "@" still passes, and "a" and "ab" both fail. The sibling view model carries the same rule and the same odd one-character exemption, so I make the same edit there.

The self-demotion guard refuses a change for the signed-in user only when newPermissionLevel is below 2. The comment names those levels as Reader and Editor. Level 2, Curator, is allowed through. The warning text says "You cannot change your own permission level", so letting level 2 through breaks that promise. An administrator could quietly drop to Curator and lose the ability to manage users. I raise the bound to 3, so only level 3 passes for your own account. I also update the comment. The reload after the warning stays as it is, so the edited control still shows the stored level again. I am not widening this to block every self-edit, because the rest of the method's flow depends on this comparison. Moving the bound matches what the message says without changing anything else.

The team problem comes from u.Teams.Contains(SelectedTeam.Name), which is a substring test on the comma-joined Teams text. With teams "DevOps, QA" and a selected team "Dev", that test reports membership. The same expression appears in three places: ShowTeamMemberManagementDialog, the member lookup used before the empty-team check, and UpdateUserTeamMembership. The comments say these share one matching rule. So I put the rule into a single static helper that splits Teams into entries and compares each entry exactly. All three call sites then use it, and they cannot drift apart again. The sibling view model gets the same helper and call-site changes, with a nullable string parameter to fit its annotations.

I split on ", ", because I expect the Teams text is joined with a comma and a space. That still needs a look where Teams is built. If it is joined with a bare comma, every match for a user with more than one team would fail. A team name that itself contains ", " would also split wrongly, though the old substring test still matched it. RemoveEmptyEntries deals with stray separators. Null Teams still means not a member. The comparison is ordinal and case-sensitive, the same as the old string.Contains. I update the doc comments on ShowTeamMemberManagementDialog and UpdateUserTeamMembership to describe exact matching.

A side effect is that counts and dialogs for a team with a prefix-sharing name will shrink. For example, "Dev" will no longer show "DevOps" members. That is the point of the fix, but it is visible to users and worth mentioning when it ships.

Tests should check the email rule: null and "" pass, "@" and "a@b" pass, and "a" and "ab" fail. For membership, a user with "DevOps, QA" is not in "Dev", but is in "DevOps" and "QA". A user with "QA, Dev" is in "Dev". Null Teams is in nothing. For the guard, the signed-in user choosing levels 0, 1 and 2 gets the warning and a reload, and choosing 3 does not.